Some names in the monthly revenue code do not say what they hold. The static field `date` holds only the day of the month. The `str` field of `monthly_revenue` holds the downloaded or cached revenue page. The method `judgeman` is what pulls the table cells out of that page. Anyone reading the pricing-period logic or the scraping code has to work out what these mean. I want the names to describe their contents and purpose, with no change in behaviour. The pricing month and year, the caching and the parsed values must stay exactly as they are now.

Right now the class stores the Minguo year (`DateTime.Now.Year - 1911`), the month and `DateTime.Now.Day` in static fields named `year`, `month` and `date`. The pricing logic compares `date < 12` in each of its three branches: month 3 or later, February, and January. From that it decides `pricing_month` and, in February, rolls `pricing_year` back by one. Inside `monthly_revenue`, the private `str` field first gets the cached `Revenue\<id>.xml` text. If reading the cache fails, it instead gets the response body decoded with `Encoding.Default`, and that is written to disk only on status 200. After that the code calls `judgeman()`, which runs a cell regex over `str` and slices out each cell's text with `IndexOf` and `Substring`.

Nothing here is broken. The problem is readability. `date` reads like a full date, yet the code only ever treats it as a day number. `str` says nothing about holding an HTML/XML page. `judgeman` gives no hint that it parses the revenue table into `allvalue`. I plan to rename them `day`, `page` and `parse_table`. These names match what the code does, and they sit comfortably beside the existing snake_case names `pricing_year` and `pricing_month`.

I considered going further: using `DateTime.Now.Day` directly instead of caching it, or making the parse method return its result instead of filling `allvalue`. Both would change structure and risk changing behaviour. The call site also ignores the `bool` return of `judgeman` today, and I'm leaving that alone. A pure rename keeps the review trivial. I'm also keeping the method's signature, its private access and its `bool` return.

The rename has to reach every use. For `day`, that means the assignment in the static initialisation and all three `< 12` comparisons. For `page`, it covers the cache read, the decoded-response assignment (which uses `this.`), the `WriteAllText` call, `cellRegex.Matches(this.page)`, the three `IndexOf` calls and both `Substring` branches. Those are the growth-rate rows 2, 5 and 7, which drop one extra trailing character, and the ordinary rows. The single caller of `parse_table` is the constructor path right after the cache read or download. Both members are private, and `date` is a private static, so nothing outside the class should reference them. I'll still search the project for `judgeman`, `.str` and `date` to be sure, because a missed site inside the class would just stop compiling rather than fail quietly.

One trap to watch is the local variable `cellTag`, which is reassigned inside the loop. That stays as it is and must not be confused with the renamed fields. I also need to make sure `day` doesn't clash with any existing local or parameter named `day` in the methods that use it. Given the field names around it, that seems unlikely.

A test should pin down that behaviour is unchanged. With a fixed cached page in the cache folder, constructing `monthly_revenue` should produce the same `allvalue` numbers as before, including the growth-rate rows. For the pricing logic, it should check days 11 and 12 in January, in February (where the year rolls back) and in a month of 3 or later. Those cases would show the boundary at 12 and the year rollover still behave the same. Because the date comes from `DateTime.Now`, this probably has to be checked by hand or after a later refactor that injects the date. The renames by themselves make no such test easier.